The abstract base classes for curve definitions and diagram definitions carry a "Pelsania" name that says nothing about their role. This makes the results code hard to read and navigate. They should be named for being abstract bases, and every subclass and caller should follow consistently.

RSBlockBoundEnvCurveDef derives from RSPelsaniaCurveDef. Its Clone override returns that base type and builds a new instance around the same BlockBound reference. The rest of the results namespace uses the same prefix. The other curve definitions derive from RSPelsaniaCurveDef or RSPelsaniaMinMaxAveCurveDef, RSCurveDiagDef derives from RSPelsaniaViewDiagDef, and the geometry types are GPelsaniaPoint and GPelsaniaLine. The renamed base is RSAbsCurveDef, an abstract class with abstract Name, IsValid and Clone. So the "Abs" prefix is what carries the meaning, and I rename the whole family to RSAbs… and GAbs… in one pass.

In this file only two things change: the base class and the Clone return type. The override signature has to match the renamed base exactly or it will not compile. Clone behaviour stays the same, and the clone still shares the boundary reference. The CanonicalTarget GUID stays untouched, so identity for serialization should probably hold. I still need to check that nothing persists the old type name. A test should confirm that Clone returns an RSBlockBoundEnvCurveDef with the same BlockBound, and that the whole solution builds.